Several local variables in the map control code have names that don't match what they hold, and that makes the code hard to read and easy to misread. In the clipboard image paste path, the compressed bitmap and the converted image carry a misspelled, confusing name and a snake_case one, and the caught exception is called "rare". In the print page-number label drawing, the text height is called "right" and the label width "left". These should get names that say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

In the clipboard paste path, a `System.Drawing.Bitmap` is loaded from a file and passed to `NodeRepository.CompressBitmapToLessThanOneMB`. The result goes into `surcesourceBitmap`, which is misspelled and says nothing about compression. That is then converted by `ConvertImageToBitmapImage` into `next_image_bitmap_source`, a snake_case name that also suggests a `BitmapSource` when the method name says a bitmap image. I'll rename these to `compressedBitmap` and `bitmapImage`. The catch variable `rare` becomes the conventional `ex`. It is only passed into the `TrackedMessage`, so nothing else depends on the name.

The page-label drawing is the more misleading spot. `right` holds `(int)ft.Height + 1`, which is the text height. `left` holds `(int)ft.Width + 1 + 8`, the label width, matching the comment about 4 pixels of padding on each side. `lastHeight` is that height plus 6 for the 3-pixel top and bottom padding. Someone reading `Rect(... - left - 20, 20, left, lastHeight)` could easily think `left` is an x coordinate. I'll rename them to `textHeight`, `labelWidth` and `labelHeight`. The expressions and the rect arithmetic stay identical, so the label still sits 20 from the right edge of `width / ratio` and 20 from the top, with the text offset by 4 and 3. I'm not reworking the label layout into something like a helper or a padded `Size` struct. That would widen the scope past a rename, and this should be a pure no-op.

In the same sweep I'm fixing similar spots in the companion file: `hashValue` for a file dialog result becomes `dialogResult`, and a stray double semicolon goes away. All of these are locals, so no callers change. Compiling is the main check. A test can't observe names, but a rendering comparison of the page label before and after, plus a paste-image smoke test, would confirm the behaviour is unchanged.